The comment above StockChooseCommand is written in Chinese, so contributors who don't read Chinese can't tell what the command does. I want it in clear English that says which saved factor is used, the date window, the starting balance, and where the result is handled.

Right now StockChooseCommand builds a BackTestInfo from AIRobotContext.StrategyDetailInfo.factor_id. The window runs from seven days before today through yesterday, using the yyyyMMdd format. Frequency is "1d" and start_balance is "100000". The result is left to HandlerEngineNotify. The comment above it states the factor, the window, the starting balance and the handler, but in Chinese, which makes it hard for the rest of the team to follow. Only the comment changes. The behaviour stays exactly the same, so there is nothing new to test.

I'm rewriting the comment in English and keeping every fact it already carries: the saved factor, the week ending yesterday, the backtest's default starting balance, and HandlerEngineNotify handling the result. I'm splitting it across two lines so it reads well next to the long initializer. I won't give the balance as a number in the comment, because the code already holds it and the two could drift apart. Other Chinese comments in the file can be handled separately.